Deleting hosts leaves their polling tasks behind in VIM_PollingTasks, so orphaned tasks still point at hosts that no longer exist. Updating a host that is missing from the database also crashes instead of logging a warning and moving on. Both should work.

In the delete method, I collect the host's virtual machines and queue them for deletion before DALHelper.Save. Nothing removes polling tasks whose HostID refers to the hosts being deleted, so those tasks stay behind. I'll queue them in the same data context before the save, matching on the `ids` being deleted, so one Save either removes everything or nothing. HostID is nullable on polling tasks. The filter must check HostID != null before reading .Value, which also leaves vCenter-level tasks with no host alone. Whether other tables refer to hosts still needs a look.

In the update loop, when FirstOrDefault returns null, the warning reads host.ID and host.HostName, which throws a NullReferenceException before the continue. I'll log vimHost.HostID and vimHost.HostName instead. Tests should check that deleting a host removes its polling tasks but keeps others, and that updating a missing host only logs a warning.